The method that finds the outermost child transforms along x and z stores its children in a local variable named `tspms`. The name is unclear and reads like a typo, which makes the loop harder to follow. It should use a plain descriptive name. This is part of a wider cleanup of misspelled identifiers, with no change in behaviour.

Right now the method calls `GetComponentsInChildren<Transform>()` on the game object and puts the result in `tspms`. It seeds `l`, `r`, `t` and `b` from index 1, because the object itself comes first in the array. It then scans from index 1, keeping the smallest and largest x and z positions. Every read in that loop goes through `tspms`, so the unclear name appears about a dozen times. Renaming it to `transforms` says what the array holds.

This is a rename and nothing more. The seeding at index 1, the strict `<` and `>` comparisons and the bounds of the loop all stay exactly as they are. So does the existing edge case: with no child the access at index 1 fails, as the comment already warns. The variable is local, so no callers are affected. The same cleanup fixes `bulllet` in the shot delegates and handler and `dampimg` in the camera damping code, each renamed consistently where it is used. A test, if any, should only confirm that the same extreme transforms come back for a given hierarchy.